The guide test for a new account stops partway through the tutorial. After the coin and diamond summons and the first stages, it pins down 1001's step and Warlord Keep (10104), and nothing after that. The later tutorial is never exercised: the rest of chapter 101, 1010's level and talent, 1001's star-up, chapter 102 and its divine beast, the god tab in 10310, and the elite tab. A regression there would pass unnoticed. I want the test to play a new account's guide all the way to its end, with the tutorial reaching its final state.

Today the test drives the guide with a list of taps for the hand, walks through the opening battle, the create-role screen and the summons, and plays 10101 through 10103. Then it waits for GuideStep49 and follows a long fixed chain of back-button clicks. It asserts that 1001's Step is 14 at GuideStep51 and fights Warlord Keep. Its comment says that GuideStep51's next step (52) is asked by no screen, so the test simply ends there. That hand-written chain is brittle. It assumes which screens stack up after the advances and in what order, and it covers nothing beyond 10104.

The fuller flow I want to cover is 1001's advances and quality up to GuideStepInstance4, then 10104, then 10105 with 1010 levelled and placed. After that come 1010's talent steps and 10106 with its dialogue drag, and then 10107 and 10108, which the hand does not lead. 1001's star-up follows up to InstanceBack6. Next is all of chapter 102, where 10210 grants beast 100001, and then 10310, where the god tab puts the beast in the grid. The flow ends with the elite tab, whose first stage (chapter 201) should leave stepCount at GuideType.Max.

I don't want more fixed click chains. Instead I'll widen the hand's tap list so the Until loops can get past recurring screens by themselves: UiWin's ButtonNext, UiAcquireTalk, UiBindingActivation and UiCallReward's QueDing. This lets me drop the explicit UiWin walk after the first fight. For stages the hand doesn't lead, I'll add a small helper that takes a chapter and a mission index. It taps through a map list until the mission's node exists and no UiWin is up, then starts the stage through InstanceDesc, UIGrid and CheckTeam1, and fights it with the existing GuideFight. Chapter 102 then becomes a loop over missions 1 to 10. The UiWin-absent condition matters because otherwise the mission node could be found behind a win screen and the tap would land on the wrong screen. 10310 can't use the helper as is. The hand drives its grid, so I'll start it by hand, wait for CheckTeam1's StartBattle, and assert 100001 is in m_gridTempArr before pressing it.

There are some edge cases. The map list must not include GuidePanel's Btn, since in unguided stages a stray hand button could skip a step. It does keep GuidePanel's bg, UiTeamUpdate and UiUnlock, because unlocks pop up mid-chapter. After InstanceBack6 the hand leaves the player inside the hero screens, so one short walk back to the main screen and into ButtonJuQing stays. For the elite tab I wait for WinBackThird with no UiWin showing, tap the guide panel, and check that InstanceItem201 exists before playing its first stage.

The assertions should check quality 3 for 1001 at GuideStepInstance4, replacing the old Step 14 check. They should also check that 1010's level is above 1 and that 1010 is in the grid before 10105's fight. Further checks are star 2 for 1001 at InstanceBack6, that 100001 is owned after chapter 102 and is in the grid for 10310, and finally GuideType.Max. These pin down the tutorial's visible results and not incidental screen order.

The test's name and summary should now say that it runs the guide from the opening battle to its end, listing the new stretch. The note about the opening running once per process stays. No other file needs changing, since GuideFight, Walk and Until already do what the new steps need.